On the 挂账结算 screens for a company, an agency or an OTA, the 笔数, 金额 and 差额 figures do not keep up with what the user does. Ticking entries or adding a cash line in the receipt window does not bring 差额 to 0. Save then refuses with "所选账务未平", even when the payments match the charges. The figures should follow every tick and every receipt or refund line, so an even account can be settled. The same should hold when a whole account book is picked and paid in full. Server tests should cover all three kinds of customer.

Both settling view models, AccountClearingVM and OTAAccountClearingVm, register with the messenger for a NotificationMessage of ReceivablesModel. The receipt window sends its lines back that way. The handler either appends a line to _ReceivablesList or, when the same kind of line is already there, adds to that item's _Money. None of these paths recomputes _AccountCount, _AccountSum or _Mean. Ticking an AClearingModel in _UnitAccountList does not recompute them either. Save checks 差额, so the screen stays "未平" whatever the user does.

I'll give each view model a Count(bool ticked) method. On a tick it recounts the checked entries and sums their _UnitAccount._money. It always sets _Mean to the receipt lines minus _AccountSum. In that sum, refund lines (rebate codes containing "-TK-") count negative. Lines that carry an _acc_attr came from a book and were booked before, so they are skipped rather than counted twice. I'll wire Count in the constructor. New entries in _UnitAccountList get a PropertyChanged handler that calls Count(true), and any change to _ReceivablesList calls Count(false). The merge branch does not change the collection, so it needs its own Count(false) call after bumping _Money. Working the totals out inside Save would only move the mismatch, because the user needs to see 差额 reach 0 before pressing 结算.

There are edge cases. A picked book counts whole as open rather than by ticks, so for the book path the totals are set from AccSet.GuaMoeny. The PropertyChanged handler fires on any property of an entry, not only _IsChecked. That is harmless, since Count is idempotent. On the server side, the model's IsRef has to say whether an entry is already stored. It returns 1 when there is no _id and 0 otherwise, so that SaveUnitAccountSet records only the new lines. I still need to check that nothing writes IsRef, because it becomes read-only.

The tests have to run under Mono. GetAccount names the AccountClearing window in its "IsCheck" message, and the first compile of it fails on the missing WPF. So an Open helper first invokes GetAccount on an uninitialized instance through reflection, inside Record.Exception, and then builds the real view model. Save names the print renderer, which does not load there. So a Settle helper unregisters the view model from the messenger and pulls its lines through the private SettlementList. It then calls HotelConnect.AccountsClear with the ticked entries, or SaveUnitAccountSet(lines, 1) for a book. Unregistering also keeps later Receive messages from reaching earlier view models. A Receive helper sends a cash line (YW-DWJS-SK-XJ) as "收款Model", just as the receipt window does.

The company test charges 180.50 and 219.50 and ticks both entries. It expects 2 entries, 400 and −400. After receiving 300, 差额 is −100, and after another 100 it is 0. It then settles and finds no open entries left for the archive. Next it opens the screen in AccountSet mode with the company's book from AccountBookVM and runs InvoiceTypeCommand. It sets the totals from the book, receives 400 and settles through SaveUnitAccountSet.

A second test does the same for an agency charged 150 through AccountClearingVM. It then does it for an OTA charged 90 through OTAAccountClearingVm. Both rows come from AgencyAccountRow. Afterwards neither medi code has unsettled entries. Together the two tests pin down that the totals follow ticks and receipts on both screens, and that an even account actually settles.